Clicking the URL box in the share link's info panel tries to open the link, and where no program can open it the failure escapes and takes the add-share dialog down. The click should never break the dialog, and the share test should do what a user does with the mouse: click the link, then OK.

The add-share test edits the notes and then calls Click on btnOK from code, so the URL box is never touched. LinkInfoPanel's tbxURL_MouseClick passes any absolute http or https address straight to Process.Start with no guard. A calling Click from code would probably not raise MouseClick at all. So the test needs real pointer input, and the XTest Ctrl helper from the tree test fits that need. I move that helper into TestEnvironment, with a shared Input routine, and add ClickAt, which presses and releases button 1 at the middle of a control. Around Process.Start I catch the exception and write it to TraceLog, so there is a record and no crash.

The Drive callback probably runs again and again while the dialog is visible. A counter therefore spreads the work over steps: set the Title and click tbxURL first, then click btnOK. If the mouse never lands, step 20 closes the dialog unedited so the test cannot hang. The test should pin down that the URL click leaves the dialog working and the share still gets stored.